A play guide battle starts with no enemies on the field. Other battles get their enemies from the server, but a play guide has to spawn its own, and today nothing tells the battle setup which enemies those are. The guide's scripted steps, such as attacks, skills and runs aimed at enemy positions, need those enemies to be present. The enemies should come from the guide's data for its first stage.

MapHelper currently answers map questions, for example whether a drop box holds a given reward. It has nothing that says which enemies a battle places itself. For a play guide, the enemies are probably rows in the PlayGuideEnemy sheet. Each row carries a PlayGuideId and a Stage, and a 1-based Pos, a HeroTemplateId and a Level. I'll add GetEnemyDataList(battleType, id). It returns UserBattleHeroData, the same shape the server's battle context uses, so the spawning code can probably treat both sources alike.

For any battle type other than BT_PLAY_GUIDE I return an empty list, not null, because those enemies come from the server. I walk the sheet's dictionary values and keep rows whose guide id matches and whose stage is E_STAGE1. Only the opening stage is spawned here. I map Pos onto HERO_POS.ENEMYHERO_1 + (Pos - 1), which assumes the enemy positions are contiguous in the enum and that Pos runs from 1 to 5. That assumption needs a check. A test should pin down three things: a guide's first-stage rows come back at the right positions, templates and levels; later stages and other guides are skipped; and a non-guide battle type gets an empty list.